The export screen for the accounting remittance file creates a save-file dialog and an error-list dialog but never disposes of either once they close. Each use leaves window handles and related resources waiting on the garbage collector, so they pile up over a long session. Both dialogs should release their resources as soon as they close, with no change to what the user sees.

In SolicitarCaminhoArquivoAoUsuario I build a SaveFileDialog with new, set the filter and the suggested file name, and show it. If the user cancels I return string.Empty, otherwise I return diag.FileName. The dialog is never disposed. The method that lists errors has the same flaw: it builds cz.ListaMensagens2, calls DefinirMensagens(log), and then ShowDialog(this). A form shown with ShowDialog is not disposed when it closes, so the caller has to dispose it. I probably want to check what ListaMensagens2 derives from, but since it is shown modally it is almost certainly a Form.

The fix is to put each dialog in a using block. I prefer that to calling Dispose by hand because the path method has an early return on cancel, and an exception could be thrown while setting up the name or showing the dialog. The using block disposes the dialog on every path. Reading FileName inside the block is fine because the return value is taken before disposal runs. The behaviour stays the same. A test should check that the cancel path still returns an empty string and that a confirmed save still returns the chosen path.